In the cookbook's page update, the local holding the current recipe is called `nogEenKeer`, a name that says nothing about what it holds and makes `UpdatePage` harder to read. Give it a descriptive name with no change in behaviour.

`UpdatePage` fetches the entry at `bladzijde` from `GameManager.instance.kookBoekRecipies` into a local named `nogEenKeer`, whose meaning is unclear and has nothing to do with recipes. It then writes `receptNaam` into `Name1` and the first two entries of `benodigdeIngredienten` into `Name2` and `Name3`. I'm renaming the local to `recipie`, matching the spelling of the `Recipie` type so it reads naturally next to it, rather than "fixing" the spelling here and introducing a mismatch with the type.

This is purely a rename inside one method. Nothing outside `UpdatePage` refers to the local, so nothing else needs to change. The existing comment still holds after the rename: only two ingredients are shown, and a recipe with fewer than two still throws. I'm leaving that alone because handling it is a behaviour change and doesn't belong in a readability edit. No new test is needed. The cookbook pages should display exactly as before.